The work order explosion code still lives under the old GalvoVan namespace and reaches the database through a context field named after Briletro. The rest of the project is moving to the BeasBusiness namespace and a context named beasContext, so this partial of PositionExploder must follow or the build breaks. Please move the file to the new namespace, point its model imports and the one fully qualified routing type at the new names, and use the renamed context. Explosion behaviour, including how routing scrap and unit-of-measure group checks work, must stay exactly as it is.

This partial of PositionExploder declares itself in GalvoVan.Others.WorkOrders.Explosion, imports exceptions and model namespaces from GalvoVan, and uses a fully qualified GalvoVan.Models.Item.ItemRouting.ItemRoutingDB as the element type of the scrappingOperations list in RoutingScrapFactor. The unit-of-group check queries UomGroupLines and UnitsOfMeasure through briletroContext. The sibling partials are being switched to BeasBusiness and beasContext, and since all parts of a partial class must share one namespace, this one has to move in step. The context field is probably declared in another part, so the old name will no longer resolve here either.

The change is purely mechanical: swap the namespace prefix on every import and on the file-scoped namespace, rewrite the fully qualified ItemRoutingDB reference, and use beasContext in both queries. I am not restructuring anything or adding an alias for the old names, because a compatibility shim would leave two vocabularies alive and the other files are clearly making a clean cut. The import of the WorkOrder.WorkOrder models namespace probably has no users in this part, so I intend to drop it rather than carry it over, but I still need to confirm that nothing here depends on it before it goes. The cache key strings passed to RememberAsync, such as the unitofgroup key, stay unchanged, as do the query filters: active lines with IsActive "Y", and a result that is false when the group has no active lines.

The test that matters is that the project builds with every partial in the new namespace, and that explosion results do not change. A focused check should still show the unit-of-group lookup returning false for a null group entry, an empty unit name, or a group with no active lines, and true when an active line matches the unit name.